In the sales list screen, clicking a row's 复制 (copy trade number) cell when it holds no value should not break the screen. Today such a click is not covered by any test. A regression test should pin down that clicking an empty cell is handled quietly, since users click these cells routinely.

The sales list's grid, reportGrid1, renders a copyTradeNo column whose cells show the column's NullString when there is no underlying value, so the cell's Value is null even though the user sees text. The click handler reportGrid1_CellClick_1 probably reads the clicked cell's Value, and a null there is the kind of input that would throw if the handler converts or dereferences it without a check. I want a test that reproduces exactly what a user does: one sale, open the screen, reload, and click that empty cell.

Since the handler is a private instance method, I invoke it by reflection with a real GridCellClickEventArgs built from the primary grid, the cell and a left mouse click. First I assert the cell's Value is null so the test really exercises the empty case. The test passes as long as the invocation does not throw. Whether the handler itself needs a guard still needs a look. This file is the only code I'm changing.